Cars placed on Map01's starting grid don't reliably take their slot's orientation. Computer cars in particular are built with a malformed rotation. Every car, solo or online, should face exactly as its start slot does, and the tests should be able to prove it.

In this test helper class, Solo and Online both call Game.Start(1) and then drive the menus, Solo into a race and Online into the waiting room. The stock StarterPosition on Map01 probably sits at identity rotation, so a test that compares a car's rotation with its slot would pass even when the spawn code mangles the quaternion. MapScript currently keeps x, y and z of the slot rotation but forces w to 0, and that bug only shows once the grid is actually turned. So I wrap the registered Engine.scenes["Map01"] action. My wrapper runs the original scene builder and then sets StarterPosition to Quaternion.Euler(0, 90, 0).

I do this in the helper instead of editing the scene itself. That way the turn is applied after Game.Start and before any menu click loads the map. It covers both the solo and online paths, and other tests keep the normal grid. The wrapper has to capture the previous action, or the lambda would recurse into itself. Game.Start probably resets Engine.scenes, so wrapping only once per run should be enough, but that still needs a look.

MapScript then has to pass the real w component. The tests should assert that the player, every computer car and the online car each match their slot's rotation string.